Difficulty is compared against bare numbers (0, 1, 2, 3, 99) in the blocker, spawning, player and victory code. It is hard to tell which number means which difficulty. All of these checks should use named difficulty levels, and gameplay must not change.

Blocker compares gameManager.gameDifficulty to raw integers today. Any non-zero value drops health to 75 unless gameCharacter is 6, and 0/1/2 pick HIT_TIMEOUT_NORMAL/HARD/BIOHAZARD. Elsewhere the same numbers are used, with 3 for nightmare and 99 as a sentinel in MonsterSpawn. Nothing ties them to a meaning. VictoryController even maps 0 to CLEAR_EASY, so a reader has to guess what 0 stands for. I'll use named values: NORMAL, HARD, BIOHAZARD, NIGHTMARE and INVALID. Each one replaces its old number in every comparison, so behaviour stays the same.

gameDifficulty has to become that enum, or a type those comparisons accept. The ordered checks in MonsterSpawn (greater than NORMAL, greater than HARD) depend on the underlying values staying ordered and matching the old integers. Anywhere the value is serialized, sent over the network or stored in settings probably needs a cast and a look. The fallback in Blocker for an unknown difficulty still needs checking after the switch. A test should confirm that health and damageTimeout for each difficulty match the old integer mapping.